Several upload paths misbehave. A resumed PUT whose Content-Range ends past what a 32-bit integer holds, as with any file over 2 GB, does not go through, so large files cannot be resumed. When an error handler is attached and chooses not to rethrow, an upload whose parse fails apparently stops being reported as failed, for both POST and PUT. lastError on a failed upload carries a "ProcessUpload exception catch:" prefix where callers expect the plain message. Large resumable files, honest error status and readable error text all matter to users.

The resumable PUT path reads a Content-Range header of the form "bytes start-end/total" and appends the part to the partial file. With a total of 3000000000 and an end of 2999999999, both values are past the int range. The most likely cause is that the start, end or total are parsed or stored as int somewhere along that path. Every offset and length there has to be a long, from header parsing through the comparison that decides between Created and OK. I will check each spot by hand, because one leftover int cast would bring the failure back.

For the test I want a realistic case without a 3 GB body. I send 100 bytes as "bytes 0-99/3000000000" and expect Created. Then I send the next 100 bytes with a range of "bytes 100-2999999999/3000000000" and expect OK. Finally a HEAD on the same path should report a Content-Length of 200. That last check pins that the stored partial length is tracked correctly and not cut off or wrapped.

The second problem is that a registered handler can swallow the parse error. The handler is registered through handler.aspx with rethrow=False, and the temp path points at a folder that cannot be created. The status should still come out as "An error was occured". I suspect the status is set only on the rethrow branch, so a handler that declines to rethrow leaves the upload looking healthy. The error state should be recorded before the handler runs, or whatever the handler decides. I will test both POST and PUT, under the separate ids handler6 and handler7, since they probably reach the error through different code.

Third, lastError for the error2 case should read exactly "The folder /proc/none/error2\ does not exist and cannot be created!". The "ProcessUpload exception catch:" wrapper is noise there. I will keep the "UploadModule exception catch:" prefix for errors the module itself catches, such as "Maximum request length exceeded." on a closed connection, and pin that in the module tests. Changing only one prefix needs care, since both probably go through the same error-recording helper.

While I am here, requests run at once, so the check-then-add on the per-upload settings list needs to be one locked step over a synchronized SortedList. An Upload object that a page builds by id just to inspect a running upload must also be safe to garbage-collect. Its finalizer must not tear down the live upload. I will cover that with a throttled upload that a GC-forcing page does not interrupt.